The query commands pass view models to ViewModelService.ExecuteOperation through casts that do nothing, such as `row as ViewModel`. They add noise and trigger redundant-cast warnings. I want them gone, with the per-row activity and requirement operations behaving exactly as they do now.

In the per-row loop, each row goes to ExecuteOperation with either ActivityModelServiceId/ActivityServiceOperationId or RequirementModelServiceId/RequirementServiceOperationId. The result is cast to ResultViewModel, and its StringResult is localized and written to OutputProvider as an info message. The row is cast with `as ViewModel` first. That is probably a no-op, since row is most likely already statically typed as ViewModel or a subtype. If so, the `as` can yield null only when row itself is null and only clutters the call. The same pattern shows up in the sibling commands, for example `contextViewModel.DialogModel as ViewModel`, a trailing `as ViewModel` on an ExecuteOperation result, and a `(ConversationData)null` argument. I am cleaning these up together.

Before dropping each cast I still need to confirm the static type of row and the other values. If row were typed as object, removing the cast would fail to compile or change behaviour. I also need to check the ExecuteOperation overloads, because removing a cast or the null cast must not bind to a different overload. A test should pin down that both the activity and requirement branches still call the same operation per row and log the same localized message.